The campaign phase results mark some blocks and failures as "partial", but every use of that flag in the delivery phase really answers a different question: can the campaign try this step again later? A commander who walked away, a busy body, or an aborted chest trip with nothing moved are all temporary. Running out of trips is final. Anyone reading or extending this code is led to think "partial" means partial progress. I want the flag named for what it means, with no change in behaviour, so that future phases set it correctly.

In this delivery phase, every temporary obstacle returns `CampaignPhaseProgress.Blocked` or `CampaignPhaseProgress.Failed` with `partial: true`. These are the commander not being present before the approach, the commander leaving during the approach, `port.Ready` reporting the body busy in `BeginChest`, a chest trip aborted with `moved <= 0`, and the default refusal branch when a haul cannot start. The one permanent outcome passes `partial: false`: `trips > MaximumTrips`, where the message says the chest still lacks units after the maximum number of trips. Some returns pass no flag at all, such as the `MissingMaterial` failures for cargo not in the pack and the `NoCargo` refusal. They get whatever default the factory defines, and I should check what that default is.

The trouble is the name. "Partial" suggests that some of the work got done. The aborted-trip case shows the mismatch most clearly, because it is flagged `partial: true` exactly when nothing was moved. What the callers actually encode is whether the outcome is transient and worth retrying. So I am renaming the parameter to `retryable` on both `Blocked` and `Failed`, keeping every value as it is.

I could leave the name alone and add comments at each call site, or add a second flag and deprecate the old one. Comments would not fix the misleading name at the definition or in any other phase, and a parallel flag would leave two meanings to keep in sync. A straight rename with named arguments is the smallest change. Because the call sites use named arguments, the compiler will flag every caller still using `partial:`, so none can be missed silently.

The rename has to reach the definition of `CampaignPhaseProgress`, and probably a stored property or field behind it that the campaign runner reads to decide whether to reschedule. Every other phase passing `partial:` needs the same update, along with any consumer branching on the old property. I need to check these places across the project rather than assume where they are. The intent is purely a rename, so the meaning each consumer gives to the boolean must stay the same.

On edge cases, `NeedHelp` returns in the refusal switch do not take this flag, so they are unaffected. The `NoSpace` exhaustion must stay non-retryable, or the runner would loop on a chest that never fills. The aborted trip keeps its current rule: it is only reported when nothing moved, so a trip that moved something still falls through to counting. I am not changing those conditions.

A test should pin down the contract that now has a clear name. The commander-away, executor-busy and aborted-with-nothing-moved outcomes should each report retryable as true. Going past `MaximumTrips` should report it as false with the `NoSpace` block. If tests already exist for these outcomes under the old name, updating them and confirming the same values pass is enough to show that behaviour did not shift.